The test harness `App` never notices exceptions thrown on the UI thread during a test. Windows Forms swallows them, so a broken event handler still lets the test pass. Any such exception should make the test fail when the harness is disposed.

Right now `App` sets up a `WindowsFormsSynchronizationContext`, starts a timer that answers dialogs, and on `Dispose` tears down the form and deletes the temp directory. Nothing watches `Application.ThreadException`. An exception raised inside a handler pumped by `Application.DoEvents` or the timer goes to the default Windows Forms handling and never reaches xUnit. The new theme panel tests drive the rename and copy flows through clicks and dialogs, so these failures need to surface. I'll subscribe a handler in the constructor that stores each exception in a list. In `Dispose` I'll unsubscribe and then assert the list is empty. The assert goes last, after the cleanup, so a failure still leaves the directory deleted and the handler detached.

I prefer collecting to rethrowing inside the handler. Rethrowing from within the message pump would unwind through Windows Forms code at an unpredictable point. Collecting also keeps every error.

The stricter harness will probably expose real faults in Form1. One is the rename path, which disposes `PictureBox1.Image` and leaves the box painting a disposed image. It should get a placeholder image instead. Another is the end of the background worker run, which should refresh the playlist, theme and file lists.

A test should show that a rename or a copy completes with no UI-thread exception recorded.